Energy refresh tracking sends the wrong refresh location. When a player buys an energy refresh from the freemium bar, the event says "seed bar". When they buy from anywhere else, which is mostly the out-of-energy popup, it says "home screen". Analytics now expects the locations to be labelled freemium bar and out-of-energy. This applies to both accepted and declined refreshes, and to both the campaign-based and energy-type-based purchase paths. The energy-granting call in these paths also has to keep building against the updated inventory API without changing what a player receives.

There are two purchase flows for an energy refresh: one keyed on a campaign, which uses campaign.EnergyUsed, and one keyed directly on an energyType. Each flow has a confirm callback and a cancel callback, and all four call TrackingEventHelper.CreateEnergyRefreshedEvent. Confirm passes true and cancel passes false. All four pick the location with the same ternary. A source of TRACKING_SCREEN_FREEMIUM_BAR maps to TRACKING_REFRESH_LOCATION_SEED_BAR, and every other source maps to TRACKING_REFRESH_LOCATION_HOME_SCREEN. The confirm path spends hard currency first and then adds GameDatabase.Instance.EnergyRefreshAmount of energy. After that it emits the currency-spent event, which calls GetRefreshCost again before the counter moves, so the cost matches. It also fires the server purchase without awaiting it.

The problem is only in the labels. "Seed bar" and "home screen" no longer describe where these refreshes come from. The campaign battle UI's insufficient-energy popup buys energy through EnergyUtils.TryPurchaseCampaignEnergy with TRACKING_SCREEN_NOT_ENOUGH_RESOURCES, which lands in the else branch and gets reported as home screen. That is misleading. The analytics side wants the freemium bar and out-of-energy values, so I will swap both arms of the ternary in all four places. I have to keep the enum values in step with wherever TRACKING_REFRESH_LOCATION is defined. The old names probably need to be renamed or replaced there, and any other users of them need a look.

The inventory's AddEnergy is also gaining a third boolean argument. I can tell because other callers, such as the 9999 grant in the campaign unlock code, are being updated to pass false. The two refresh paths here need the same update. I will pass false to match those callers, but I should check what the flag controls and confirm that false keeps the refresh behaving as it does today. Only the amount and the energy type should reach the inventory, with no extra side effect.

The four duplicated ternaries point toward pulling out a small helper that maps a TRACKING_SCREEN to a refresh location. That would be tidier, and I may do it later. For now I am keeping the ternaries inline so the change stays a straight relabel that is easy to check against the tracking spec. The ordering stays as it is: spend, then add, then the spend event before the counter increments, then the unawaited server call. I am not touching any of that, because the comments depend on it and the spend event's cost depends on it.

One edge case is that the else branch is a catch-all. Any future source screen that is neither the freemium bar nor an out-of-energy context will be reported as out-of-energy. It is probably worth listing the callers of both purchase methods to confirm that every non-freemium source really is an out-of-energy situation. If one is not, the mapping will need a third case rather than a silent default.

Tests should cover both methods, each with a freemium-bar source and a not-enough-resources source. They should check that confirm emits the refreshed event with the freemium bar or out-of-energy location and true, and that cancel emits the same location with false. On confirm, they should assert that energy of the right type rises by EnergyRefreshAmount and that hard currency falls by the refresh cost. They should also check that the currency-spent event carries the same cost that was actually deducted.